The main window crashes or misbehaves under Mono when a design's tab is closed while focus is inside that design. This happens when closing a design from the File menu, when the whole window closes, and when a freshly added tab is thrown away because opening into it failed. The Insert menu's four wizard entries (overlapping, permutation, imported, stochastic) also call the design's button click handlers directly. Done that way, a wizard launched from the menu behaves differently from the proper entry points, for example in how it gets the configuration file and fills inserted sheets. Closing tabs should work cleanly, and the menu wizards should behave like the real ones.

Right now DesignerForm disposes a design's TabPag directly. It does so in the failed-open path, where opened is false and added is true. closeToolStripMenuItem_Click calls CloseForm on the current form. DesignerForm_FormClosing marks each form with parentClosing and lets them go. In each case the focused control may sit inside the page being removed. Mono's TabControl then tries to move focus on while its selected index still points past the pages that remain. That is the failure.

The smallest fix is to move focus to tabDesigns itself before any page can be disposed. I'll wrap this in a small private helper, ReleaseFocus, that calls tabDesigns.Select(), with a comment saying why it exists. I'll call it at all three points. In FormClosing it goes first, before the loop over Forms, because any of those forms may be disposed. For the close menu it runs before RunOnCurrent. I considered clamping SelectedIndex or changing the selection before disposal. Focus, though, is the actual trigger, and selecting the tab control is harmless even when focus is already elsewhere. When the last design is closed and replaced by an empty one, the extra select does no damage.

For the Insert menu I'll stop calling butOverlapping_Click and the other click handlers with the menu's sender and args. I'll route through MainForm's public entries OverlappingInput, PermutationInput, ImportedInput and StochasticInput instead, which still need a look to confirm they pass the configuration file and fill sheets from placed frames. Tests should drive the real window: open a new design, close it, and check that the first design comes back current. Closing the last design should leave one design. Adding a frame through the overlapping wizard from the menu should put it in the tree and sheet. The window should close with unsaved designs open without throwing.